The partner and spouse capture logic in BT_KrankenOF no longer builds. Its validation calls attach messages through a helper name that the compiler cannot resolve. These messages cover missing spouse data in Berlin and Hessen, Anwärter tariffs past the age limit, the Bundesland info case, and the reminder to add children as insured persons. Without them the whole KrankenOF layer cannot be compiled or shipped. The goal is a clean build in which every one of these messages still reaches the same field, with the same severity and text as today.

In the partner-field code of BT_KrankenOF, four places attach a message to an input field before or instead of adding it to gruppePartnerEfi. The first is the spouse check: the customer is married, the Bundesland is Berlin or Hessen_HES, and sex, birth date, KV occupation or StellungImBeruf is missing. That adds an error on geschlechtEfi, and the field is still added afterwards. The second fires when lebensalter is greater than maxEintrittsalterAnwaerter. It puts an error on einkommenBeihilfeEfi, adds the field with its default value, and returns early. The third is a c_Info message on bundeslandEfi for several Bundesländer, including RheinlandPfalz_RP, Sachsen_SC and SchleswigHolstein_SH. The fourth is a c_feldAUB error on beruecksichtigungsfaehigeKinderEfi when the partner has more than zero berücksichtigungsfähige Kinder.

All four go through `_DMSchnittstelleErweiterungen.AddMeldung`, and that identifier does not resolve in this file. The extension helper that actually provides AddMeldung for Erfassungsfelder is BT_DMSchnittstelleErweiterungen. It lives in the SYRIVO.Net.BL.BasisOF namespace, which this file does not import yet. The fix is to call the static method on that class by its real name and to add the BasisOF using. This is the same kind of repair being made across the KrankenOF project right now. Elsewhere, `text:` named arguments become a positional null followed by the text, a `ref` call becomes `out`, a log area enum is corrected, and a Meldung is passed as `.Text` where a string is expected.

I could add a tiny local class or alias named `_DMSchnittstelleErweiterungen` that forwards to the real helper. That would leave an odd, unclear name in the code, and every other caller would still have to learn two names. Referring to BT_DMSchnittstelleErweiterungen directly keeps the file consistent with the real API. Another option is to switch to the instance form, `efi.AddMeldung(...)`, which the Beihilfe rechner file already uses on an Erfassungsfeld. I'm staying with the static call, though. It is the smallest change and keeps the call sites recognisably the same.

Importing BasisOF has a known side effect in this project. In sibling files it made Bildschirmausgabe and Resources ambiguous, and those files now need explicit aliases. I have to check whether this file refers to any name that also exists in BasisOF. If it does, I'll add a matching alias rather than qualify each use. Since BT_KrankenOF is a partial class spread over several files, each file's usings stand alone, so this file needs its own import.

Behaviour must not move. The Meldungsart values (Fehler, c_Info), the Meldung codes (c_EingabeSinnvoll, c_feldAUB) and the German texts stay as they are. So do the conditions, including the strict `>` comparison against the Anwärter maximum entry age and the `> 0` check on the children count. The early returns after the Anwärter and Bundesland messages also stay. The message targets must be the same field objects that are then added to the group, otherwise the UI would not show them.

Beyond a clean build, a test should pin down the following. For a married Berlin or Hessen customer whose spouse has no KVBeruf, geschlechtEfi carries exactly the Fehler with the spouse-data text and is still added to the group. A partner older than the Anwärter limit gets the Fehler on einkommenBeihilfeEfi, and the group comes back early. A partner with one berücksichtigungsfähiges Kind gets the c_feldAUB message, and with zero gets none.